In RotatePoint the variable named sin holds the cosine and the one named cos holds the sine, and the doc comment has to warn readers about it. The names should match their contents so the rotation reads correctly and is easy to check. The output must not change.

Today RotatePoint converts the angle with DegreeToRadian and stores Math.Cos in a variable called sin and Math.Sin in one called cos. It then computes Xre from newX times sin minus newY times cos, and Yre from newX times cos plus newY times sin. With the names swapped back, that is exactly the standard counter-clockwise rotation, x·cos − y·sin and x·sin + y·cos. So the results are right and only the naming is misleading. I want to fix the names rather than rewrite the formula, so the behaviour cannot drift.

I give cos and sin their true values, write the formulas in the textbook form, rename Xre and Yre to rotatedX and rotatedY, and remove the warning from the doc comment. The comment still notes that the result is relative to center. The int truncation and the missing center offset stay as they are. Nothing else should need to change. A test should pin exact outputs before and after, for example (1,0) rotated 90 degrees about the origin giving (0,1), and a case with a non-zero center.